The unlicensed-workflow test checks that creating a workflow ticket is refused, but not what happens when a ticket is stored as an ordinary object and then triggered. Triggering such a ticket without a licence should fail with a clear fault, and a test should pin that down.

Right now the test stores a workflow with CreateObject and asserts that CreateWorkflowTicket fails with "Workflow not licensed". It then initializes the shared services and checks that the manager rejects the stored workflow. The generic object path is never tested. Someone can create a "workflowticket" object directly and then call PerformObjectOperation with "trigger", and nothing confirms that this path also stops cleanly with a fault instead of running or crashing.

I'll add that case right after the first assertion, before InitializeSharedServices, so it runs in the same state. The ticket's "workflow" attribute gets the last dot-separated segment of the returned workflow id, since the attribute probably expects the bare id. Triggering with "Parameter=go" should throw a FaultException<SelvanoException>. I'll assert with Contains "code 4" rather than an exact match, because the message probably wraps that code in longer text. Only this test changes. I still need to check that System.Linq is imported for Last().